AdColony rewarded videos misbehave. After an ad opens, the listener still holds that used ad, so a later show call can try to replay it. Caching a new video also drops any pending request to show one. Each loaded ad should play at most once, and a pending show should survive caching.

Right now OnOpened only sets IsAdAvailable to false and leaves Ad pointing at the opened ad. The show path checks only whether Ad is not null before calling AdColony.Ads.ShowAd, so an ad that has already played still passes that check. Separately, the cache routine sets AdConstants.showAd to false every time it requests a rewarded zone ad. That flag probably records that a video is wanted once one is ready, so clearing it when caching can throw away a request the player already made.

I'll clear Ad in OnOpened next to IsAdAvailable. I'll move the reset of showAd so it happens right after ShowAd is actually called, which ties it to the show rather than to the request. I could clear showAd in the request-filled callback instead, but resetting it where the show happens is clearer. When Ad is null, the show path only logs and leaves the flag alone. I still need to check what else reads showAd. A test should show that a second show after OnOpened logs the Ad == null message and that caching keeps showAd set.